A paint handler creates a new LinearGradientBrush for a highlighted rectangle every time it paints, and it never releases the brush. Each repaint leaks GDI resources, and long sessions can run out of handles. The brushes should be released once the fill is done.

Inside the paint handler there are two branches. One builds a blue-to-light-blue vertical gradient and the other builds an orange-to-yellow one. Each calls SetSigmaBellShape(0.5f, 0.8f) and then FillRectangle with that brush. Neither branch releases the brush afterwards, so each paint leaves an unmanaged GDI+ object behind until the finalizer gets to it. The outline drawn next uses the shared Pens.Black, which must not be disposed, so nothing changes for it.

A using block would be the tidiest fix. I'll still call Dispose right after FillRectangle in each branch, because that keeps the edit to one line per branch. The trade-off is that an exception from FillRectangle would skip the Dispose, which I accept for a paint path. The same kind of leak is being fixed in the drawing code elsewhere in the project. A unit test is hard here; a manual check should watch the GDI object count stay flat over repeated repaints of both branches.